When a TED talk's master manifest names stream playlists that cannot be fetched, so that every stream ends with no part, the download should end as Failed. It should not hang or be reported as finished. There should also be a test that holds this behaviour in place.

The TED downloader reads the master manifest from TedVimeoServer.TedBase and then follows the video and audio playlists it names. In this test setup, TedManifest points at "video/v480.m3u8", "audio/es.m3u8" and "audio/en.m3u8", but none of them is registered on the site. Each stream therefore finishes with zero parts. My worry is that the downloader treats "no parts left to fetch" the same as "all parts fetched" and moves on to merging, or that it never leaves IsRunning. I still need to check how VideoDownloaderTed decides its final status when a stream yields nothing, and fix that path so the status becomes Failed.

The test should register only the manifest and point UserAppDataPath and DownloadOutputDir under site.Dir. It asks for SD quality, calls Start, and polls IsRunning for up to 30 seconds. It then asserts DownloadStatus.Failed and cleans up with Delete(false). The bounded wait keeps a hang from blocking the suite, and because the assertion checks Failed, a run that never stops also fails the test.